Sending the lawn program settings, or the alternative lawn settings, opens a Yes/No confirmation, but pressing No does not cancel. The settings go to the robot anyway. Declining the prompt should stop the change, so that a user who backs out of "are you sure?" does not have the robot's program overwritten.

Send_lawn_options_to_robot and Send_alternative_lawn_options_to_robot both await Open_message_dialog with DialogType.Yes_no. They return early only when the reply equals DialogsUserButton.Abort. A Yes/No dialog probably never returns Abort, so the early return never happens and every reply sends the settings. Other handlers are being moved to the Yes/No values as well: the erase handlers now compare against Yes instead of Erase_OK, and the factory-default prompt uses Ok. So the fix is to compare against the value this dialog actually produces.

I'll make both methods return on DialogsUserButton.No and update the summary comment to match. That keeps the documented behaviour that only an explicit decline cancels and any other reply goes ahead. I could have required Yes to proceed instead, which would be stricter if the dialog can be closed some other way. I'm keeping the existing "only a negative reply cancels" contract, though whether a dismissed dialog should count as No still needs a look. A test should check that No sends nothing and Yes sends the settings, for both methods.